The constants behind the settings and licence-info screens are badly named. Many carry a `WindowsFormsApplication1_OTBTest_` prefix, others are misspelled, such as `SettingPassworErr2`. Several names contradict their contents: `WindowsFormsApplication1_OTBTest_licence_Mail` holds the company-name caption, and `licenceExpLabel` holds the start-date caption. This makes it easy to wire the wrong text to a control and hard to check the forms and tests.

I want every caption and message on these screens to have a name that says what it shows. Everything the user sees must stay exactly the same.

The licence-info designer sets each label's Text from a shared text class. Reading those names against the values they hold shows the trouble. `licenceNameLabel` gets `WindowsFormsApplication1_OTBTest_com`, which is "Ad Soyad:". `licenceMailLabel` gets `..._prespanMail`, which is "E-posta:". `licenceCompanyLabel` gets `..._licence_Mail`, which is really "Firma Adı:". `licenceExpLabel` gets `licenceExpLabel`, which is "Başlangıç Tarihi:". `licenceStartDateLabel` gets `..._lisenc_exp_date`, which is "Bitiş Tarihi:". The heading uses `..._label2`, and the update button uses `oto_bak`. None of these names tells a reader what appears on screen, and two of them point the wrong way.

The root cause is the text class. I will rename its constants to describe their content: a title, a name label, a mail label, a company label, a key label, a start-date label, an expiry-date label, and the update button caption. Each constant keeps its string value, so this is purely a naming change.

Because these are `const` strings, any missed reference breaks the build instead of failing quietly. That gives me a reliable way to find every consumer. I also considered renaming the controls themselves so they match their text. For example, `licenceExpLabel` shows the start date, `licenceStartDateLabel` shows the expiry date, and `previewBackColor` shows the key caption. I am leaving the control fields and their `Name` constants alone. The tests look controls up by name, using strings like "updateBtn" and "licenceKeyL", and probably other code does too. Renaming controls is a separate, riskier change. So in the designer I pick each new text constant by what the label actually displays, not by the field name. `licenceExpLabel` gets the start-date text, and `licenceStartDateLabel` gets the expiry-date text. This keeps the rendered form identical.

The update button needs care. I still need to check what `oto_bak` held and whether anything else uses it. The new update-button caption constant must carry the text the button shows today, so that the rename changes nothing visible.

Other places must move in step. The licence form's code-behind uses a read-error message, a logging prefix, and the server-unreachable message, and each gets a readable name. The settings screen has the same problem: `label1`, `contpassword`, `..._Kaydet`, and the misspelled `SettingPassworSaveOk`, `SettingPassworNotmatch`, `SettingPassworErr1` and `SettingPassworErr2`. Those become names like `SettingPasswordSaveOk`, `SettingPasswordNotMatch`, `SettingPasswordWrong` and `SettingPasswordEmpty`, so "Err1" and "Err2" no longer hide which case is which. The settings code-behind is worth tidying while I am there. Its `Password_tb1`, `Password_tb2` and `parola_tb3` locals become current, new and repeated-new password, and `AutoLog ? true : false` collapses to the boolean itself. I should search the rest of the solution, including the settings designer, for leftover old names.

The existing UI tests pin behaviour well, and they need only the new constant names. The settings test checks all four password outcomes in order. An empty field gives the empty message, a wrong current password gives the wrong message, a mismatch gives the not-match message, and success gives the save message, after which the stored password is "yeni". The licence test checks the key and expiry labels and that clicking `updateBtn` reports the server-unreachable message and leaves no `SpinnerForm` open. A useful addition would assert that each licence caption control shows its expected text, especially the two date labels whose field names are swapped. That would catch any future miswiring.